The chip series and error code names have been consolidated. The main window still starts a new project on the old SC88ProOrFR chip and reports a missing tone file with the old Voice002E code. It should start on NX1 and use the new code for the missing file, so it matches the rest of the encoder.

Right now the view model constructs its startup SpiEncoderProject with ChipSeries.SC88ProOrFR. That value matters beyond the project itself, because SentenceColumn, HistoryFile and the Add/Insert command choice all read Project.Info.Chip.Value right after it. Other parts of the app now key on ChipSeries.NX1. The command enable check and the mark-step visibility compare against NX1, and NX1 and NY6 are the chips allowed to keep action, MIDI and LED strip sections. So NX1 is the sensible default: a fresh window then shows the same command set that an NX1 project shows. I keep it as a plain constructor argument rather than adding a settings lookup.

In the tone-file relink path, the message still uses ErrorCode.Voice002E. The project loader now reports a missing tone file with ErrorCode.E0002, so I switch to that and keep passing Path.GetFileName(_oldToneFilePath) as the argument. A test should check that a new view model reports NX1 and that the missing-tone-file message comes from E0002.